The axis enable loops pass a local variable that is always true into Enable. In one loop it is misleadingly named clearError and gates a sleep that therefore always runs. This reads as configurable behaviour that is not configurable. Make the code state plainly that every axis is enabled, with behaviour unchanged.

There are two loops over axes. In the first, a local `o` is set to true and passed straight to `controlDriver_.Enable(m, o)`. In the second, a local named `clearError` is set to true, passed to `controlDriver_.Enable(motionAxis, clearError)`, and then tested with `if (clearError) Thread.Sleep(axisInterval)`. That condition can never be false, so the pause always happens. The name also clashes with the real `clearError` parameter the first loop uses to decide whether to pause.

I will pass the literal true to Enable in both places and keep the comment saying all motors are enabled together. In the second loop I will drop the dead condition and call `Thread.Sleep(axisInterval)` unconditionally. The first loop keeps `if (clearError)` because there it refers to the genuine parameter. I am not making enabling configurable, since the comment says all motors are enabled on purpose. Behaviour stays the same, so the existing tests should still pass: every axis is enabled, and the second loop still pauses after each one.